Parts of the statistics and field-loading code are harder to read than they need to be. The field-placement file reader uses throwaway local names like `abc` and `abc2` that say nothing about what they hold. In the bowling-figures loop, a local called `balls` actually counts only dot balls for the maiden check, which is easy to confuse with the real ball count used elsewhere in the class. Some rate calculations also cast both operands to float when one cast is enough. I want these cleaned up with no change to any result.

Today the field reader reads a placement name into `abc`, uses it as the dictionary key, and then reads each point line into `abc2`, which it splits on ';' into three floats. The logic is fine. Only the names hide what is going on, so I will rename them to `placement` and `pointLine`. The key in `field.Add` and in the indexer is the same variable in both places, so the rename has to be applied consistently and nothing else moves.

The maiden logic is the part where a name actually misleads. Inside the loop over `over`, a local `balls` is reset per over and incremented only for a Dot result, or for a Default or Wicket result with zero runs. Byes and leg byes hit a bare break and are not counted, and then `balls == 6` decides a maiden. Elsewhere in the class `balls` means the real number of deliveries, for example in the rate property and the dot-ratio method, so the same word here invites a wrong reading. It may be shadowing a field with the same name, which needs a look. Renaming it to `dotBalls` makes the comparison with 6 say what the comment above it already says. I am keeping the counting rules and the comparison exactly as they are. Whether byes should break a maiden is a separate question and not part of this tidy-up.

For the divisions, `(float)runs / (float)balls` and `(float)numberDots / (float)balls` only need the left cast. C# promotes the int divisor to float once the dividend is a float, so the result is the same. Both sites already guard against a zero divisor (`balls == 0` returns 0.0f, and `balls > 0` is checked before dividing), so that edge case does not change.

Because nothing is meant to change in behaviour, tests should pin down current outputs. They should cover the rate property for zero and non-zero balls, the dot ratio, the maiden count for overs that mix dots, byes, leg byes, zero-run wickets and run outs, and loading a small field file with several placements and points.